Test levels only get a camera holder that follows Rima when a scene asks for one separately, so some levels have no following camera. Every level built for tests should carry that holder by default, so camera behaviour, such as clips played when Rima is hurt, matches the real game in every test level.

Right now Scenes.Level() builds the camera, canvases, ground and Rima, but not the MainCameraHolder. Callers such as MissionLevel and the triggers level add it themselves by calling CameraRig, and the triggers level takes the holder's Animation from its return value. I'm moving the CameraRig call into Level() so that every level has the holder. Since Level() now creates it, the triggers level must not call CameraRig a second time, or it would get a second "MainCameraHolder" and the camera would be re-parented. It finds the existing holder with GameObject.Find("MainCameraHolder") and adds the cave reverb clips to its Animation. MissionLevel drops its own call for the same reason. The file header comment should stop saying that the triggers level adds the follower and say it adds the holder's clips.

Because CameraRig now runs in every level, including ones that never asked for a following camera, I'm also setting XDistance and YDistance to zero. The holder then frames Rima with no extra lead. CameraRig is also where the main camera gets RadialBlurScript, so the camera effects test must not add that component again. Its blit order then begins with RadialBlur. Tests should check that the camera follows Rima, keeping x above 5 and z at -10, that no duplicate holder exists, and that the main camera plays CamRimaHurt on a bounce and returns to CamIdle.